Zoom All does not actually show the whole scheme. After zooming, parts of what is drawn can end up under the scroll bars or off the canvas. Bundle labels are cut off, and the centring is off whenever the scale is not 1. Zoom All should fit everything a scheme draws inside the visible canvas.

Separately, choosing an XML file that is not a monitor file in Open should not throw away the work that is open. It should refuse the file with a clear message and leave the open schemes, the current drawing space and the recent-files list exactly as they were.

Today ZoomAll in the event-flow window passes the whole drawing space's Width and Height to the scheme, but the part a user sees ends where pnl_ScrollV and pnl_ScrollH begin. The scheme's bounds also miss things. For rules, the region built in GetSchemeBounds is replaced by the rule's border. For bundles, the returned region leaves out the label text. The centring offset is added to Pan without being divided by the scale, even though screen = (world + Pan) * Scale. Together these let a zoomed scheme spill past the canvas. I will fit to pnl_Main instead. Because it is docked together with the scroll panels, it probably needs to be added to Controls first so its size excludes them. I will also let the rule's drawn region count, union each bundle's measured label into its region, keep a margin of 10, and divide the offset by dbl_Scale. Neighbouring children are staggered by a row so their labels do not sit on each other.

The test must judge the result from the user's side rather than trusting GetSchemeBounds. It should drop P-ORDER into an empty scheme and call ZoomAll. Then it should paint the scheme into a scratch Graphics and take the bounds of the region PaintDrawingSpace returns. It maps that rectangle to the screen with the same (world + Pan) * Scale formula and asserts it lies inside the rectangle from 0,0 to pnl_ScrollV.Left by pnl_ScrollH.Top. The failure message should print both rectangles, since a pixel off is otherwise hard to read. The integer truncation of PanX and PanY could cost a pixel, and the margin of 10 should absorb that.

For opening, the fix is to check the document element name right after loading and before CloseAllTabs runs. Then nothing is torn down when the file is wrong. Whether the MRU list stays untouched depends on where OpenFile updates it relative to the load, and that still needs a look.

The second test opens the sample file, which is probably not a monitor file, and answers No to the save prompt. It asserts that the first dialog asks "Save changes to the current monitor file?" and the second says the file "is not a monitor file". It then checks that the same scheme object is still registered under its ID in arr_MonitorSchemes, that GetCurrentDrawingSpace returns the same space, and that arr_MRU is unchanged.